The number-comparison page that asks children to find the largest or smallest number is hard to read and easy to break. Its sound names are typed as loose strings, with the count of "correct" sounds hard-coded, and the same names are repeated on other pages. A helper called TappedCorrectBalloon returns true for a wrong tap, and a comment has to warn readers about it. I want this cleaned up without changing behaviour: the same sounds play, wrong taps still sink the balloon, and analytics still log the same events.

Right now the tap handler exits early once `_correctAnswerTapped` is set. It then calls `TappedCorrectBalloon(number)`. When that returns true it plays "incorrect" plus a random suffix and moves the balloon down with `_moveDownQuick`. Otherwise it marks the round won, plays "correct" plus `Random.Range(1, 11)`, and bumps `_score`. So the helper's name says the opposite of what its result means. The intro sound is picked as "findlargest" or "findsmallest" from `_gameType`. Other pages use the same ad-hoc approach: "findsolution", "bite_into_apple", and an "en_" prefix for number sounds.

I'll rename the helper to `TappedIncorrectBalloon` and leave its body and the branch logic alone. That way the call reads correctly and the warning comment can shrink. Inverting the return value would also fix the name, but it means touching the comparison logic, and that risks a real behaviour change. For the sound names, I'll move the strings into constants on `MediaPlayer` so every page shares one spelling. The hard-coded 11 becomes a count constant. `Random.Range` with ints excludes its upper bound, so the current code picks correct1 through correct10. Whatever value that constant gets must keep the same range, and I need to check that.

The settings page logs its analytics event by comparing against `FindMaxMinPage.GameType.CompareGameMax`, while this page uses `GameType.Max`. It should use `Max`, and I'll confirm the enum actually has that member. The other pages' call sites move to the shared constants too. A test should pin down three things: the exact asset names requested for intro, correct and incorrect sounds; that a wrong tap still sinks only that balloon; and that taps after a win are ignored.